The world-building class names its public entry points with opaque hash-like identifiers. Three are hard to tell apart at call sites: the coroutine that builds a map cell at (x, y), the helper that puts the player into that cell, and the spawn helper (both the three-argument overload and the six-argument version). The same holds for the four static spawn-bound fields that the bounds check reads. Spawning loops and the box-outside-bounds check are hard to read or review as a result. These members should have descriptive names that say what they do, with unchanged behaviour at every caller.

Right now the cell-building coroutine is a public static IEnumerator that takes x and y. It waits on waitRoutine.coroutineObject and then calls a private-looking hash-named helper to place the player. The spawn helper has a three-argument overload that forwards to the six-argument form with centerX, centerZ and spread set to 0f. The six-argument form delegates to SpawnObject. SpawnObject writes min/max X and Z bounds: 20 and 180 by default, narrowed to 35/165 or 23/177 by two flags. Another class reads those same fields to decide whether a box lies outside. Nothing about the logic is wrong. The names just hide intent.

I'll rename the coroutine to BuildCell, the placement call to PlacePlayerInCell, and the spawn method to SpawnAtRandomSpot. Both overloads take that name so the overload set stays together, and the short overload's forwarding call is updated to match. The bound fields become spawnMinX, spawnMinZ, spawnMaxX and spawnMaxZ. I'm renaming rather than adding wrapper aliases because aliases would leave two names for the same thing, and the hash names would keep appearing in new code. Because everything is static and mostly called with explicit class qualification, every call site has to move in the same step. That includes the 700-iteration exterior spawn loop, the landmark and vehicle spawns that coerce Boo objects to GameObject first, and the bounds check. The declaration of PlacePlayerInCell and the field declarations probably live in other partial files, and those need renaming too. I still need to search the whole project for any remaining references, including any reached through reflection or string names, which a compiler would not catch.

Behaviour must not change. A test should confirm that the short overload still passes zeros for the three trailing floats. It should also confirm that the bounds check still treats a point exactly on an edge as inside, and that bounds keep the later-branch-wins order when both flags are set.